The tuple and tuple-list data classes report errors by passing bare numbers such as -1 and -6 to TdbException. Nothing near these throws says what the numbers mean, so readers must guess or look them up. The same codes are also repeated by hand in many other data and forms classes. I want every one of these throw sites to state the kind of error by name: internal error, invalid argument, and so on. The numeric codes that callers see must stay exactly as they are today. Existing callers that check the numbers must keep working.

Today every guard in the tuple class throws TdbException with a literal -1 when the object is used after its tuple was removed. That covers Clear, Remove, GetValue, SetValue and the private FindField. FindField throws -6 when no column matches the requested name. The tuple list class uses -6 in several places: an unknown field group name, a bad column index, a field that is not a TdbStructuredField, and out-of-range tuple indexes in GetColumnName, GetColumnType, Get, Insert and Remove. The numbers carry meaning only by convention. They are repeated across the codebase, and other classes use -8, -10 and -999 the same way. One forms class even keeps a private BadParam constant set to -6 to stand in for a name.

The fix is to route all of these through one set of named error codes. I will use TdbError.INTERNAL_ERROR for -1 and TdbError.INVALID_ARGUMENT for -6. The same sweep elsewhere uses UNSUPPORTED for -10, INPUT_MISSING for -8 and GENERAL_ERROR for -999. I prefer this to per-class constants like BadParam, because those would split the vocabulary again. BadParam can stay as a local alias, but it should be defined from the shared name rather than a literal. I also considered replacing the int parameter with an enum. That would change the TdbException signature and break callers that read or compare the int code, so plain integer constants are the smaller step.

BadParam is declared const, so the TdbError members must be compile-time constants (const int, not static readonly). Their values must equal the old literals exactly. Otherwise the code carried by the exception changes silently for anyone switching on it. I still need to check that TdbError has these values and that nothing else defines the same names with different numbers.

The messages and conditions stay the same; only the first argument changes. The bounds checks must keep their exact shape. Get and Remove reject tupleIndex >= RowCount. Insert accepts tupleIndex == RowCount, because that is how it appends. GetColumnName and GetColumnType check against m_fields.Count rather than RowCount. The padding loop that appends empty values still throws INVALID_ARGUMENT for non-structured fields. Two spots in the tuple list throw TdbException with only a message for an unknown field name. I am not touching those here. Whatever code the message-only constructor assigns still needs a look, since it may not match the -6 that FindField uses for the same situation.

Beyond this file, the same replacement goes into the search-trail indexer, the CacheSize setter, the highlight rendition constructors and the text field accessors. It also covers the text extraction import checks, the TRIPcof packet reader and the forms class. Each site keeps its current number, expressed by name.

Tests should pin down that the numeric code is unchanged for each category. One case is an out-of-range index passed to the tuple list's Get and Remove. Another is an index equal to RowCount passed to Get, where Insert must succeed. Tests should also cover an unknown field group name and any access to a tuple after it has been removed. Each should assert both the code equals the named constant and that the constant equals the old literal. That way a later renumbering of TdbError fails loudly instead of changing what callers see.